The pink shoes ribbon material setup is confusing. A second local name aliases the same one-pixel texture, and a comment is needed to explain that the colour set through it ends up in the band material. It should read plainly, with the same pink, opaque result.

Right now the code creates a 1×1 RGBA32 texture named pinkshoes_ribbon and stores it in band. It then assigns the same reference to ribbon, sets the pink pixel and calls Apply through ribbon, and passes band to Assets.MakeMaterial. Both names point at one object, so it works. But a reader has to follow the alias, and the comment exists only to reassure them of that. I would rather drop the alias and the comment and call SetPixel and Apply on band directly. Renaming band to ribbon everywhere would also work, but ribbonMaterial already carries that word. This is the same kind of tidy-up going on elsewhere, removing redundant casts and qualifiers.

Behaviour should not change. It is the same texture with the same colour (1, 0.45, 0.75), Apply is called before MakeMaterial, and the 0.6f argument stays the same. A check only needs to confirm that the ribbon material still samples that pink pixel and keeps its _FresnelAmount handling.